The scene builder leaves two gaps in the gameplay UI. The tutorial's lane-change arrow appears with no explanatory text under it, so new players see an arrow and get no hint of what to do. Also, once the game ends, the game-over screen's animations do not play, because time stays locked at that point and the animators follow scaled time. The arrow needs a localized hint, and the game-over screen needs to animate properly.

Right now the tooltip setup creates a SwitchLaneArrow object carrying an Image and an Animator, stores its Image in tip.switchLaneArrow, and gives it nothing else. The hint text belongs under that arrow so it shows, hides and moves with it. I'll build the arrow as a plain GameObject first. Then I'll add a "Hint" child with a Text and a LocalizedText component and set its m_StringKey through the same Set helper used elsewhere. Only after that do I take the Image for tip.switchLaneArrow. The key "MoveTooltip" goes into a constant with a comment saying it must exist in the default localization file. It's worth checking that the key really is there, or the hint will come up empty.

On the game-over screen, the canvas, achievement and bottom objects each have an Animator running in the default update mode. Time stays locked after game over, so those animators never advance. I'll set AnimatorUpdateMode.UnscaledTime on all three just before the canvas is deactivated. That is simpler and less risky than unlocking time again. The loop calls GetComponent<Animator>() on each object and relies on every one of them already having an Animator; that assumption needs confirming when the objects are created. I'll also drop the unused System import.

A test should check three things: SwitchLaneArrow has a Hint child whose LocalizedText uses the key "MoveTooltip"; tip.switchLaneArrow is still the arrow's Image; and all three game-over animators report UnscaledTime.